When one user signs out and another signs in, the notices form from the first user stays open if the new user's office has no notice. The new user then sees a notice that is not meant for them. The notices form should close on every sign-in, and open again only when the new user has a notice of their own.

The sign-in handler in FrmAP_Main loads the current user's notices into RS. It closes a visible Frm_notifications_Show only inside the `RS.RecordCount <> 0` branch. So when the next user has no matching notice, the earlier form is never closed. That form may belong to an earlier user or may have been opened from the list. I'll move the close ahead of that check so it runs on every sign-in. If the new user has a notice, the form then reloads as a view, the same as before. The alternative, an Else branch that closes it, would repeat the call for no gain.

The test goes at the end of the existing StartTests case. After the first user's notice N-TODAY is shown, I add a clerk in office '03', which probably has no notice. I switch users through the change-user menu item, sign in as that clerk, and assert that the form is no longer visible. The cleanup of N-TODAY runs afterwards, as it does now.